Saving settings, saving pricing and clearing the imported data each reset the service's kept results by hand: the latest analysis, risk assessments, audit simulation and scenarios. The copies can easily drift, so one path may keep serving stale results. All three paths should forget exactly the same set of results, so the next request recomputes everything.

Right now SaveSettingsAsync and SavePricingAsync each null _latestAnalysis, _cachedRiskAssessments, _cachedAuditSimulation and _cachedScenarios on one crowded line. The method that clears the engine and DA repositories also resets _currentLawMeasurement and then nulls the cached fields on its own lines. That is three hand-written copies of one rule: after the inputs change, drop what was worked out from them. Adding a new cached result later means remembering every copy. I also need to check whether the clear path drops _latestAnalysis too, because the settings paths do.

I'll add one private helper that nulls the analysis, risk, audit and scenario fields, and call it from all three places. I'm not putting the reset inside the repositories, because the cached fields belong to this service. _currentLawMeasurement stays a separate reset in the clear path, since saving settings or pricing never touched it. A test should confirm that after each of the three calls, the next request for analysis, risks, audit or scenarios recomputes instead of returning the earlier object.